The key handling on this form is hard to read. Its Shift+Tab checks are written as an odd combination of mouse-button, Backspace and Shift values, and a comment has to explain that this happens to equal Shift+Tab. Anyone maintaining the focus and text-selection logic has to decode that before they can trust it. Please make the Shift+Tab checks read as Shift+Tab. Keep the boolean result's name in line with the form's other flag names, and keep the method's summary accurate. Keyboard behaviour must stay exactly as it is today.

ProcessCmdKey first calls the base implementation and stores its result. It then compares keyData against fixed key values while checking which control currently has focus. For each of the six up-down fields it sets a "select" flag, such as fGewonnenPK1Select or fVerlorenPK2Select, so that the Click handler knows the text is already selected. Plain Tab is written as Keys.Tab. Shift+Tab is written as LButton | Back | Shift, with a comment noting that Keys.Tab is 9, which is 1 | 8. The summary calls this "the key combination checked here" instead of naming it.

The current code works because the enum values overlap. LButton is 1 and Back is 8, so together with the Shift modifier they give the same integer as Shift | Tab. The trouble is that it does not read that way. A reader sees a mouse button and Backspace in a keyboard handler and has to trust the comment. Anyone who copies the pattern or "fixes" one of the six lines in isolation could break the symmetry without noticing.

I will write every reverse-tab comparison as Keys.Shift | Keys.Tab. The bit pattern is identical, so the exact-equality comparisons match the same keystrokes as before. Once the expression says what it means, the explanatory comment has no job left and can go. I will reword the summary to name Tab and Shift+Tab directly.

I am deliberately not switching to a masked test, such as checking (keyData & Keys.KeyCode) against Tab plus a Shift test. That would also accept Ctrl+Shift+Tab or Alt+Shift+Tab and quietly widen the behaviour. The request is for readability only, so exact equality stays. I am also not pulling the value into a named constant. Keys.Shift | Keys.Tab is already self-describing and is the form a WinForms reader expects.

The local that holds the base result is a bool named nResult. Elsewhere in this class booleans carry an f prefix, for example fGewonnenPK1Select, so I will rename it to fResult and return that. This is purely cosmetic and only affects the method body. The order of operations stays the same: the base call runs first, then the flag checks, and the stored base result is returned unchanged. The conditions pairing each key with a focused control stay as they are. Tab from mParent still targets PK1 "gewonnen", and Shift+Tab from the btnClear buttons still targets the "verloren" field of the same group. Nothing outside this method needs to change.

A test should show that behaviour is preserved. Keys.Shift | Keys.Tab must equal the old LButton | Back | Shift value. With UpDownSpieleVerlorenPK1 focused, Shift+Tab should set fGewonnenPK1Select. With btnClearPK2 focused, Shift+Tab should set fVerlorenPK2Select, and plain Tab should set fGewonnenPK3Select. Plain Tab must not trigger any of the Shift+Tab branches, and Ctrl+Shift+Tab should still set nothing. Driving ProcessCmdKey directly on a form probably needs a small test subclass or reflection, since the method is protected and focus has to be set on real controls. That setup still needs a look.